In the scripted touch runner, a "drag … to hand M" step is meant to drop onto the tile that sits at slot M when the drag starts. While the finger moves, the hand can shift or reorder under it, and the finger can end up on another tile or an empty spot. The drag should track that same tile wherever it moves, so that hand-rearranging scripts behave reliably. Area and fixed-point drags should keep working as they do today.

Right now `TouchInput.Drag` gets a lambda that calls `target(w, 4)` again on every evaluation. For an area target that is correct: the place appears only once the tile is lifted, so the lambda falls back to `from` until `places()` contains the named area. For a hand target, though, re-resolving probably means indexing `hand_tiles()` again each time. Once the dragged tile leaves the hand, or the hand re-lays itself, index M can point to a different tile or be out of range. The fix is to decide the meaning of the target before the finger goes down.

I'll move this logic into its own function, `drag_target`, that returns the `Func<Vector2>`. For "hand", it grabs the tile's `Transform` at the start and returns its live `position`, so the finger follows that tile as it slides. For "area", it keeps the lazy check, with the name stored up front. Every other target, such as menu or coordinates, is resolved once to a fixed point, which gives the same result. A test should drag to a hand slot while the hand shifts and check that the drop lands on the original tile. It should also confirm that an area drag still returns to `from` when the place never appears.